In the width and height drag handlers, the line that turns the drag distance into a projection scale wraps the division result in a redundant cast to double. It adds noise to code that is already hard to follow. Clean it up without changing behaviour.

In both the width and height drop-down handlers, projectionScale is computed as the start value minus the current Value, each already cast to double. The start field is then updated, and the delta is passed to Math.Exp. At that point projectionScale is a double and 200.0 is a double literal, so the quotient is already double. The extra (double) cast around it does nothing. It only makes a reader wonder whether some integer or decimal arithmetic is hiding there.

I'm dropping the cast in both places and keeping the expression otherwise identical, so the exp(-position/200) scaling described in the comment stays exactly as it is. The value passed to Matrix.CreateScale, and the way the projection is multiplied onto selectedScene.Projection, also stay the same. Both handlers are fixed together so they don't drift apart. No test should change, because the arithmetic is bit-for-bit the same. A drag in either direction should give the same projection as before.